The mail page still opens and closes its windows through the old PageManager calls, and it uses the old names for the tips popup, the send-mail page hook and the error box. The rest of the UI, including the vertical mail page and the bank pages, now goes through UIManager's path-based page API. This page needs to match so that it builds against the current UI layer. Closing the mail page, the network wait overlay, the send-mail page, the success tips and the error boxes should all behave as they did before, just through the unified system.

UIMailPage drives several pages right now. It closes itself with PageManager.ClosePage(PageManager.GetMailPageName()). Around every mailbox request it opens and closes PageManager.WaitNetTransPage. When the user chooses to send, it opens the send-mail page through GetSendMailPageName. After a successful send or a successful read or delete, it pops up a tips page through GetTipsPageName. Failures go through GameManager.ShowPageErrorTip with ERROR_TIP_TYPE.enType_Box. The sibling UIMailPageForVertical is moving to UIManager.ShowPage and UIManager.HidePage with path constants such as MailPagePath, SendMailPagePath and WaitTipsPage_PATH. The bank pages are moving to UIManager.HidePage, and GameManager.ProcessUserBox with ProcessEvent.enType_Box. Unless this file moves too, the UI layer is split between two APIs. It probably won't compile once the old PageManager names and ShowPageErrorTip go away.

I'll map each call one for one and leave the control flow alone. OpenPage becomes ShowPage with the same false argument, and ClosePage becomes HidePage. The name getters become the matching path constants: MailPagePath, SendMailPagePath, TipsPagePath and WaitTipsPage_PATH. ShowPageErrorTip becomes ProcessUserBox, and its enum moves to GameManager.ProcessEvent.enType_Box. The message and the fallback text stay exactly as they are: the read-fail and delete-fail strings picked by msg.body.isRead, and the empty string in OnSendMail. The components fetched from the returned GameObject change method names too. UISendMailPage.OnSendMail("") becomes SetMessageToBeReplyId(""), and UITipsPage.ShowTip(text, 1f) becomes OpenTipsPage(text, 1f). Before relying on those two, I still need to check that they have the same semantics in their classes.

I could add a thin wrapper in this file that keeps the old names and forwards to UIManager. That would keep the call sites unchanged. But the vertical page and the bank pages call UIManager directly. A local shim would just keep a second vocabulary alive, so direct calls are cleaner.

The wait overlay pairing has to stay intact. OnQueryMail(bool) shows the wait page before sending, and the confirm-delete path shows it after calling OnReadMail(id, false). The OnQueryMail, OnSendMail and OnReadMail packet handlers hide it first, even when the packet is null. All of these must name the same WaitTipsPage_PATH, or the overlay will stick. ShowPage still seems to return the GameObject, since the vertical page assigns it. So the null checks on g and notic and the GetComponent lookups stay as they are. The successful-send path hides the send-mail page by the same SendMailPagePath it was opened with, and then re-queries with mSelectedInbox.

Other places need to change too. UIManager needs the path constants and the ShowPage and HidePage statics. GameManager needs ProcessUserBox and ProcessEvent. UITipsPage and UISendMailPage need the renamed methods. Any remaining PageManager callers elsewhere in the project need a look.

To test this, I'd open the mail page and check four things. The wait overlay should appear on inbox or outbox queries and go away on the reply, including a null reply. The close button should hide the mail page. A successful send should hide the send-mail page, show the tip for 1 second and refresh the list. Failed reads and deletes should show the error box with the matching fallback text.